Saving an NC program that was read as Latin-1 loses any character Latin-1 cannot store: typing a euro sign into a comment and saving corrupts it. Such files should still round-trip as Latin-1 when possible, but saving must never lose text.

Today `WriteText` picks the encoding from the file already on disk. A file that is not UTF-8 comes back from `DetectEncoding` as `Encoding.Latin1`, and the text is written with it. Latin-1 covers only code points up to U+00FF, so a character like € has no byte. The encoder probably swaps it for a fallback character, most likely '?', without any error. The file is saved, and the text is quietly damaged.

My fix is to check whether the text holds any character above '\u00FF' when the detected encoding is Latin-1, and if so write it as `StrictUtf8`. Surrogate pairs are also above that bound, so they are covered. I could throw an error, or switch to Windows-1252, which has €. But an error blocks the save, and 1252 still cannot hold everything. UTF-8 is already the default for new files, and the reader probably detects it on the next load. The class summary needs a line on this.

A test should pin down three things. A Latin-1 file that only gains µ stays Latin-1. Writing "(5 €)" produces plain UTF-8 bytes with no preamble. BOM files are unaffected.